Tidy up the RRD diagnostics setup code. The configuration constructor wraps its sender-filter setup in a needless bare block, and the Fields region is opened twice inside itself. This is noise that makes the class harder to read. Behaviour must stay exactly the same.

The constructor builds the socket endpoint list and then opens a bare brace block. Inside it, it creates the sender list, copies each SenderElement from configSection.SenderFilter when that element is present, and calls Initialize. The block adds no scoping that matters, because nothing after it reuses the name sender. I am lifting its contents one level up. The null check stays, so a missing senders element still leaves an empty list, which lets every sender through. Initialize still gets the same three arguments in the same order.

The Fields region in this class is nested inside a second "#region Fields", with two matching #endregion lines. I am dropping the inner pair and keeping the field declarations. A sibling class in the namespace has the same doubled region around its settings, fiber and sender fields, so I am fixing it the same way. There, the filter HashSet ends up inside the single remaining region. None of this changes behaviour, so no new test is needed beyond checking that the code still compiles and the existing tests still pass.